Account-type checks in the login and registration flows compare `Usuario.TipoConta` against bare numbers such as 0 and 1. It is unclear which number means client and which means collaborator. The checks should name the account kinds directly, so routing after login stays correct and readable.

Today the login page reads `response.usuario`. If `TipoConta == 0`, it stores the username and password in `Helpers.Settings` and pushes `MenuPrincipal`. If `TipoConta == 1`, it takes the collaborator branch. Another login path makes the same 0/1 comparisons, and the sign-up page sets `TipoConta = 0` for new users. The meaning of those numbers lives only in comments and memory. A typo or a reordering of account kinds would silently send users to the wrong menu.

I am switching every comparison to named `TipoConta.Cliente` and `TipoConta.Colaborador` values, in the Utils namespace. That means `Usuario.TipoConta` probably becomes that enum type. Its underlying values must stay 0 for Cliente and 1 for Colaborador so the server's JSON still deserializes the same way. Any other code reading or writing `TipoConta` as an int still needs a look. A test should check that payloads carrying 0 and 1 map to Cliente and Colaborador, and that registration still sends 0.